Opening, creating and saving projects leave the program in a wrong state. If a project file cannot be copied for opening, the program still thinks that file is loaded and remembers it as the last project. If creating a project is refused because the file exists and overwriting is not allowed, that file is still marked as open. The admin group's privileges set on open are sometimes never saved. The project-changed notifications also use kinds that listeners misread, so the main window does not clear its unsaved-changes state after a save. A failed open or create should leave no trace, and every notification should say plainly whether a project was loaded or saved.

In `OpenProject`, `openProject` is set before `CopyProjectToCache` because the copy reads the path from it. Right now `lastProjectService.SetLastProject` also runs before the copy. If `File.Copy` throws, the catch logs the error and throws `DbProjectServiceProjectDoesNotExistException`, but `openProject` keeps the failed file. The existing comment says it outright: on a failed copy, `IsProjectLoaded` reports true. The file has also already been stored as the last project. I want the copy's catch to save the path in a local, set `openProject` to null, and build the exception message from that local. I also want `SetLastProject` to run after the copy, so a file that could not be copied is never remembered. A later failure in `MigrateDb` still happens after `SetLastProject`, so the last project is still recorded on a wrong password. I am not changing that part of the flow now.

The device-status reset in `OpenProject` tracks `anyStatusWasSet` and calls `db.SaveChanges()` only when some device status changed. The same `db` context also updates `defaultAdminUserGroup`. So the admin privilege update is thrown away whenever every device is already `Unknown`, for example on a fresh project or one closed cleanly. The flag only saves a round trip, and it ties two unrelated updates together. I will drop it and always call `SaveChanges`. If nothing is tracked as changed, it should simply do nothing.

`CreateProject` assigns `openProject = projectFile` before checking whether the file exists. When the file exists and `overrideExisting` is false, it throws `DbProjectServiceOverrideException`, but `openProject` already points at a file that was never created. Any project that was open before is silently replaced. Moving the assignment below the overwrite check fixes this. The earlier argument check on the password already throws before anything is assigned, so that path is unaffected.

The notification kinds are the other half of the problem. The service sends `Save` and `Open`, while the main window's `OnProjectLoadedMessage` compares against `New` to reset the dirty flag. That comparison probably never matches what the service sends, so the dirty state is never cleared by a save. The enum will become `Loaded`, `Saved` and `Modified`. `Loaded` covers create, open, and a failed open, where the path is empty. Save and save-as send `Saved`, and the main window resets the dirty flag on `Saved`. I am renaming instead of adding a fourth kind, because a create and an open look the same to listeners: in both cases a fresh project is now in place. Every sender and receiver of `DbProjectChangedMessage` needs a look, because anything that still names `Open`, `Save` or `New` will no longer compile. That part is actually useful, since the compiler will point out every place to update. The device and license change types in the same enum file are being reworked alongside, and those callers need the same care.

The empty-path `Loaded` message that is sent on failure stays as it is. Listeners already treat an empty path as "no project open". In that case `openProject` is already null, so the message and `IsProjectLoaded` already agree.

The tests should drive the main window's commands against real temporary files. They should check these things:
- After a failed copy on open, `IsProjectLoaded` is false and the last project is unchanged.
- A refused overwrite in create leaves the previous project state as it was.
- Opening a project whose devices are all `Unknown` still saves the admin group's privileges.
- Save and save-as publish `Saved`.
- Create and a successful open publish `Loaded` with the file's full path.
- A failed open publishes `Loaded` with an empty path.